A hero shot bullet can register more than one hit. If it touches several non-hero colliders, or the same one again, before it is destroyed a moment later, each contact acts again. The first qualifying hit should be the only one handled, so one bullet gives exactly one impact.

Today OnCollisionEnter2D in HeroShotBullet starts the WaitDestroy coroutine with kWaitTime on every collision with an object not tagged "Hero". Destruction is delayed, so the bullet stays alive for that short wait. Any further contacts in that window start another coroutine each. That probably means duplicate impact effects and repeated handling wherever a hit has side effects. The anchor bullet has the same flaw, and there a second hit could call JointWire twice, so it needs the same fix.

I will add a per-instance boolean, isHit. It is checked together with the tag test and set as soon as a hit is accepted, so later contacts are ignored. Collisions with "Hero" still pass through without setting the flag. I prefer this to disabling the collider or destroying at once, because the short wait before destroy still does whatever it does now. A test should send two non-hero collisions in the same frame and check that the destroy coroutine starts once and only one effect appears.